Three test classes each carry their own copy of the same cleanup and project-opening code. Each copy takes the test's projects back out of the Designer's recent-projects list and deletes the test folder, and they already differ: one cleanup removes a single fixed path instead of every project under the folder. The tests should share one cleanup and one way of opening a project so they stay in step.

Today the director test's Dispose loads MRUProjects, removes every entry whose path starts with the test folder, saves, and deletes the folder. That is the same body DesignerProjectTests already has. ProjectFilesTests instead removes only the one path Demo/Demo.vzp, so any other project it opened would stay in the recent list. The director test's first fact also repeats the setup that DesignerProjectTests keeps in its private OpenProject: start TestMachine, write an empty "Demo" ProjectFile to Demo.vzp, and open it through a new ProjectManager.

I'll move both into DesignerProjectTests as internal static members that take the folder as an argument: ForgetProjects(dir) and OpenProject(dir). The other classes call these instead of copying them. I keep the prefix-based removal, since it covers the single fixed path and anything else the tests open. I'm not adding a base class, because the three classes only share these two pieces. The calls inside DesignerProjectTests need dir passed in now. The assertion that OpenProject succeeds should stay in the shared helper, probably, so a failed open still fails the director test. Any test that still breaks afterwards should be checked for a leftover recent entry or folder.